The spelled-out commission ("bằng chữ") on this form only works for whole-number amounts. When an amount with a fractional part is loaded or typed, an exception dialog pops up and the words go stale or stay empty. Clearing the field has the same problem. A fractional amount should still produce words, and an empty or oversized amount should quietly clear them. Separately, Save and Delete report success even when they fail, so callers cannot tell that nothing was written. They should report failure.

Right now both the load path and txtTongSoThuLao_ValueChanged fill txtBangChu by running Convert.ToInt32 on txtTongSoThuLao.Value.ToString(). That conversion only accepts whole-number strings, so "1500.5" throws. On load the catch fires after the other fields are already filled, leaving the words blank. While editing, the user gets an exception dialog and the old words stay. An empty editor, where Value is probably null, fails the same way. I'll put the conversion in one helper that both places call, so they can't drift apart.

Inside the helper I parse the value with double.TryParse instead of letting an exception decide. If the value is null, fails to parse, or is greater than int.MaxValue, I clear txtBangChu and return. Otherwise I round with Math.Round and pass the int to ConvertMoney.DocSo. I'm not giving DocSo a wider type because its signature takes an int, and clearing the words is better than showing wrong ones. Math.Round rounds midpoints to even by default, so 1500.5 becomes 1500. That matters if anyone expects 1501. I'll keep the try/catch around the ValueChanged call in case DocSo itself throws.

Save and Delete catch the exception, show it, and then fall through to return true. So a failed write looks successful to the caller. I'll return false from both catch blocks and fix the comment. I still need to check what the base class and callers do with a false result, such as keeping the form in edit mode or not refreshing the list.

Tests should cover these cases: "1500" gives the words for 1500, a fractional amount gives rounded words without a dialog, an empty value clears the words, and a value above int.MaxValue clears them. A forced failure in Save or Delete should return false.